The clinic screen and the battle settlement both handle the commander's saved HP and MP in a way that is hard to follow. The clinic's MP line tests the saved HP key, which looks like a copy-paste slip. The same save code is written out twice in the battle controller. Make both clear and keep the current behaviour.

In YiLiaoDian the current HP and MP are loaded with two ternaries. Both ternaries read PlayerPrefs for _CurrentTag + "_CHP" and test it against 0, and the MP line then reads "_CMP". The HP key is meant as the "a saved state exists" marker for the pair, because both keys are written together. Keying MP on its own value would change what happens when the stored MP is 0. So I compute one bool from the HP key and use it for both lines. That way the shared condition reads as deliberate and the result stays the same. A saved HP of 0 still counts as no saved state and falls back to _MaxHp and _MaxMp, as it does now.

In MoveController, two settlement paths each write the same two keys from PGeneral[0]. I move that into one private method so the writer cannot drift from what the clinic reads. A test should pin down three cases. First, with a positive CHP and a CMP of 0, the clinic shows MP 0. Second, with no CHP, both values are at maximum. Third, both settlement paths still store both keys.